The Mix 55 station is being retired, but the save/load test still injects it into a saved channel list to prove that saved stations are restored. The test should keep proving that a loaded game shows exactly the stations recorded in the save, without depending on Mix 55.

The test writes a save and checks that it contains the weather, health, school and sports paths and no "Mix". It then rewrites the file, swapping the hard-coded "Normal/Weather" entry for Globals.MIX55_PATH, reloads with Play.NewGame, and expects "Mix 55" at (100, 680) in place of "Weather". With Mix 55 going away, that constant and the label probably stop existing, so the test needs another way to show that the save, and not the defaults, decides which stations appear.

Instead of substituting one station for another, I remove the weather entry from the saved list. After loading, the slot at (100, 680) should read "Health" and must not read "Weather". That shows a station missing from the save stays missing and that the next saved station takes the first slot. I also build the search string from Globals.WEATHER_PATH rather than the literal path, so a path change cannot silently make the replace do nothing. The other uses of Mix 55 still need a look.